The logged CSV records autoMode[0]'s target next to autoMode[1]'s PID output, errors and gains. This makes a row inconsistent and the controller hard to tune from the logs. The target column should belong to the same auto mode as the rest of the row.

Right now each logged row writes ms_time, yaw and the two thruster targets divided by 100. Then comes ROV.autoMode[0].Target, then the two servo angles. After that it writes ROV.autoMode[1].pid.RawOutput and, per the comment, that mode's errors and gains. So the setpoint column comes from one controller and the output and error columns come from another. Anyone plotting target against output to tune autoMode[1] is comparing unrelated quantities. That mismatch looks like the bug, not a deliberate choice.

The fix is to read the target from autoMode[1] and update the header comment to match. I keep the column count and order unchanged, so any parser that already handles the trailing comma and extra empty field keeps working. I'm not adding autoMode[0] columns, because that would shift everything after them. A test should check that the fifth field of a row equals autoMode[1].Target.